Creating a patch between two mix archives goes wrong when a file's name differs only in letter case between the old and new archive. For example, an old "d.ini" and a new "D.INI" are treated as one file deleted and a different file added, even though the changed-file check already treats them as the same entry. Name matching in patch creation should ignore case consistently, so such a file counts as changed. The patched archive should then hold the new content once, under the new name.

In `Patcher.CreatePatch`, `removedFiles` and the initial `updatedFiles` entries are found with `Select(...).Contains(FileName)`. That comparison is case-sensitive, while the changed-file loop that follows ignores case, as the existing comment notes. So "d.ini" in the old archive and "D.INI" in the new one end up both removed and added, and the changed-file check may also pick them up. The result is a confused patch. I'll replace both membership checks with `Any(... EqualsOrdinalIgnoreCase ...)` so all three checks agree. I could have made the changed-file check case-sensitive instead, but mix entry names probably should not depend on case, and ignoring case everywhere matches what that check already does. I'll update the comment to match.

While I'm in this file, the byte comparison calls `s1.Read` and `s2.Read` once per block and assumes each call fills the requested length. A stream may return fewer bytes than asked, which would leave stale data in the buffers and could produce a wrong equal/unequal result. I'll add a small `ReadBlock` helper that loops until `count` bytes are read or the stream returns 0.

For the test, I'll add a `d.ini` → `D.INI` pair whose content also changes ("delta" → "DELTA"). The patch should then contain `.ixrino.patch`, `a.ini`, `c.ini` and `D.INI` and nothing for a removed `d.ini`. After applying it, the archive should list `a.ini`, `c.ini`, `D.INI` and `same.ini`, and looking up "d.ini" should return "DELTA". That last lookup relies on the archive's lookup ignoring case, which is probably the case but I still need to check it. Because the expected lists mix cases, the sort needs `StringComparer.OrdinalIgnoreCase` so the order stays stable.